Random results in an R session keep repeating. After any command that saves the workspace, every later script reloads the saved state, including the random number generator's state. So each new evaluation starts from the same seed and produces the same "random" draws. Later commands should still see the objects that earlier commands created, but their random draws should stay independent.

Today each session command is written into the script, followed by a save.image call that writes the whole global environment to userdata.RData in the working directory. Later scripts load that file to see the objects earlier commands created. save.image also stores .Random.seed, the hidden variable that holds the RNG state. Every later script, including the Evaluate_String, vector evaluator and GetSymbol runs that never save, restores the same seed, so their random draws repeat. There are two places in this file that write this save line. Both are followed by setting bLoadPreviousSession after a successful run. Both need the same fix.

I could delete .Random.seed after loading or before saving. But that would mean changing the load side, or would wipe the seed from the live session. The narrowest fix is to replace save.image with save over setdiff(ls(all.names=TRUE), ".Random.seed"). That keeps every other object, hidden ones included, and keeps compress=F and the same path escaping. If the user deliberately calls set.seed, that state also won't carry over. A test should run a command, then evaluate runif twice in separate scripts, and check that the values differ while the user's objects persist.